The Betrag and BedingungZusatzbeitrag columns on contribution (Beitrag) records may now be empty in the database. The contribution view model assumes both always hold a value, so it no longer fits an entry with a missing amount or a missing additional-contribution flag. Such entries should still open and display. A missing amount should read as zero and a missing flag as not set, without changing the view model's public property types that bindings rely on.

The view model wraps DbEntryBeitrag. Betrag returns DbEntryBeitrag.Betrag as a Decimal, and Zusatzbeitrag returns DbEntryBeitrag.BedingungZusatzbeitrag as a Boolean, with no conversion. Both entity fields are becoming nullable, probably through a schema or model change elsewhere. After that, these getters no longer compile, because a nullable value cannot be returned as a non-nullable one without handling the null.

I keep the view model properties non-nullable and coalesce in the getters, so Betrag gives 0 and Zusatzbeitrag gives false when the entity value is null. The other option the file suggests is to make them nullable, the way Konto and Buchungsschlüssel are Int32?. That would spread through every binding, converter and calculation that uses Betrag as a plain number or Zusatzbeitrag as a checkbox state, so coalescing is the smaller change. The setters stay as they are, since assigning a plain value to a nullable field works. One consequence is that an unset amount looks the same as an explicit zero in the UI. If the user then edits the field, a real value gets written back. Simply opening the entry writes nothing.

Other code that reads Betrag or BedingungZusatzbeitrag straight from the entity, such as sums or filters, still needs a look, because it will now see nullable types. Tests should build a Beitrag entity with both fields null and check that the view model reports 0 and false. They should also check that setting either property stores the value on the entity and raises the change notification.